Double-clicking a completed scheduled management-report run in the report browser sometimes does nothing or raises an error. This happens when the run's STATUS text differs in case from the status name, even though the tree itself reads the status without regard to case. The double-click should fetch every completed run the tree shows. Separately, the save dialog's filter labels read "Mircosoft Excel" and "Mircosoft Word" and should be spelled correctly.

In baseManagementReportBrowser1_ScheduleReportNodeDoubleClick, the handler takes the active row as a SCHEDULE_MGMT_REPORTSRow. It then calls Enum.Parse on thisRow.STATUS with case-sensitive matching. A STATUS stored as "completed" or "COMPLETED" therefore makes Enum.Parse throw instead of matching AppServTaskStatus.Completed. The tree already reads STATUS ignoring case, so a node the tree treats as completed can fail here. I want the two readings to agree, so I'll use the Enum.Parse overload with ignoreCase set to true. I could compare strings or switch to TryParse, but that would change more. A STATUS that names no AppServTaskStatus value at all still throws. I'm not changing that, and I'll correct the comment so it no longer says the parse throws on a case mismatch.

While I'm in the switch on MRFormatType, I'll fix the "Mircosoft" misspelling in the Excel and Word save-dialog filters. The extensions (.xls, .doc) stay the same. A test should pin down that a row with STATUS in different case still leads to the fetch for a completed run. It should also check that a non-completed status in any case still does nothing on double-click.